The page tests each keep their own copy of the "ctl00$ContentPlaceHolder1$" control-name prefix. PruebasTipoRecurso calls it CP, and Navegador.Boton hard-codes it again. I want one shared definition that every test class uses, so that a change to the master page layout only needs one edit.

Today PruebasReserva declares a private const C holding "ctl00$ContentPlaceHolder1$". PruebasExportar, PruebasUsuario, PruebasEdificio, PruebasSala, PruebasDefault and PruebasPreferencia declare the same constant. PruebasTipoRecurso names it CP, and Navegador.Boton builds __EVENTTARGET from the literal string. These copies can drift apart, and a new test class has to remember to add its own.

I'll make Navegador the single owner. It gets a public const C with a short doc comment, and Boton is rewritten on top of it. Each test file brings it in with a using static of GRSalas.Tests.Navegador, so every existing "C + ..." expression compiles unchanged. That is less noise than qualifying each use as Navegador.C. In PruebasReserva the private const must go, or it would shadow the imported one.

PruebasTipoRecurso needs its uses renamed from CP to C, including DESCRIPCION. The Office 365 reservations file gets the import as well, probably because it uses C too. Using static also pulls in Navegador's other static members, such as Boton. Any class that defines its own Boton, as PruebasTipoRecurso does, keeps its local one by normal name lookup. The existing page tests already pin down the behaviour, and their posted field names should stay the same.